The scene-building code for the drawing boards is hard to read. Almost every event hookup spells out the GameScenes class in full: the wrapper, the event and the callback builder all carry the prefix. The file also statically imports EndOfLevelUI, even though its shared helpers are meant to come from GameScenes. Other scene builders are moving to the same short style, so this file now reads differently from them. I want the drawing-board setup written against GameScenes directly and without the repeated prefixes. Every listener should stay wired to the same event and callback, and the built scene should behave exactly as it does now.

Today the board prefab setup and the level's analyser and coins setup call GameScenes.Listen with GameScenes.Call for each hookup. They pass events such as GameScenes.OnDrawingStart, GameScenes.OnDrawing, GameScenes.OnClickedStart, GameScenes.OnGameHasStarted, GameScenes.OnDrawingEnded and GameScenes.OnFinishLineReached. At the same time the file has a static import of EndOfLevelUI. That import is probably how the unqualified helpers like Child and Line are found, or at least some of them. The result is a file whose static import points at one class while nearly every call points at another.

The cleaner shape is to import GameScenes statically instead of EndOfLevelUI, then drop the GameScenes prefix everywhere. GameScenes already declares these events as public static fields and owns Listen and Call. It also has its own Child, and the pool-effects setup in GameScenes builds the board prefab through DrawingBoards.Board, so GameScenes is the natural home to import from. The other scene builders are being moved the same way. LevelSelectorScene stops writing GameScenes. and EndOfLevelUI. in front of Child, CurrentLevel and the events, and EndOfLevelUI itself gains a static import of GameScenes. Keeping both static imports here would also work, but it leaves two sources for the same short names and invites ambiguity, so I prefer a single import.

The main risk is name resolution. OnComparisonDone and OnReachedBoard are already used unqualified, and OnComparisonDone is assigned onto Analyser.Comparer, so they are probably members of this class. Members of the class itself win over anything brought in by a static import, so they keep their meaning. The same holds for Coins and Analyser, even though EndOfLevelUI has a Coins of its own. I need to confirm that Child resolves to a GameScenes overload that takes a parent and a name. The coin prefab code in GameScenes now calls Child with just those two arguments, which suggests it does. Line also has to resolve, either in this class or in GameScenes. I also need to check whether anything else in this file still leaned on EndOfLevelUI through the old import. If it did, that needs an explicit prefix or a different home.

Generic calls need care too. Call<UnityEventSplineBool, Spline, bool> and Call<UnityEventBool, bool> must still bind to the GameScenes overloads with those type arguments, not to some same-named member elsewhere. The lambda for OnGameHasStarted that ignores its bool and calls analyser.OnRaceStarted must keep its shape. The listener types (AAGameEventListener, AAGameEventListenerBool, AAGameEventListenerSplineBool) stay exactly as they are.

Beyond the other scene builders already moving, nothing structural should need to change. The events and the callback targets are identical; only how they are named in source differs. If another builder outside these still imports EndOfLevelUI just to reach Child, it would need the same treatment, and that is worth a quick search.

A test should pin down the wiring rather than the syntax. After building the board prefab, raising OnDrawingStart should reach board.OnDrawStarted. Raising OnComparisonDone should reach board.OnDrawingDone. After building the level side, OnReachedBoard, OnDrawing, OnClickedStart and OnGameHasStarted should reach the analyser's handlers. OnClickedStart, OnDrawingStart, OnDrawingEnded and OnFinishLineReached should reach the coins handler. Each should be raised once and land exactly once. If existing scene tests already raise these events and check the handlers, they should pass unchanged, and that is the real check that this is a pure readability change.